Finding scene objects by name in the test helpers and the play tests goes through `GameObject.Find`. That lookup probably is not dependable in the environment these tests run in. We need one name lookup that returns the first active object with that name, or null when there is none. The drag helper and every test should use it, so that they find pieces, hint roots and package cards the same way.

Right now `Game.Drag` and many test assertions call `GameObject.Find` with names like "boxRoot0", "boxHintRoot1", "boxInitRoot0" and the "000.PackageWidgetHandler" cards. The helper class already finds components through `FindObjectsOfType(typeof(T))` in `Find<T>`. That path is probably the one the harness supports well, so I'll build the name lookup on it. I'll call `FindObjectsOfType(typeof(Transform))`, take the first transform whose `name` matches exactly, and return its `gameObject`, or null. I'm adding this as `Game.Named`. It only searches active objects, which is the behaviour the tests expect. Unlike `GameObject.Find`, it does not take a "/" path; the callers here only pass plain names.

The tests lean on the null case. `Assert.Null(Named("boxHintRoot0"))` has to pass when piece 0 already sits on its place, and `Card` already checks for null before `GetComponent`. When a name appears twice, the first one found wins. `Drag` still fails hard if the piece is missing, the same as before. Every `GameObject.Find` call in the flow, play and economy tests moves to the new helper, so none of them keeps using the old lookup.